In MenuManager's close-menu routine, the local variable holding the position of the matched menu in activeMenus is named `count`. It reads like a tally and sits beside `menuCount`, which invites confusion. It should carry a name that says it is an index, with behaviour left exactly as it is.

The routine walks activeMenus up to menuCount and stops at the first entry whose menu equals menuID. It keeps that entry's menuObject in reference and its position in a local called `count`, which starts at -1. If it is still below zero after the loop, the method returns and the list is untouched. Otherwise the animation switch runs, and then the entry at that position is removed and menuCount is decremented. The variable never counts anything, so the name misleads, especially since menuCount is a real count used in the same method.

I am renaming it to `index` in its declaration, the assignment inside the loop, the negative check and the RemoveAt call. This is a pure rename: the sentinel, the first-match break and the removal order stay the same. It is local, so nothing else in the project needs touching. No new test is needed. Existing behaviour should hold: an unopened menuID leaves the list unchanged, and a matched one removes exactly that entry.